App permissions stored in a user signature come back wrong: they are read as if they started at the beginning of the web-permission section, so they mirror the web flags instead of the app flags. Merging one signature into another also drops app permissions entirely. App permissions should read correctly and survive a merge, so users keep exactly the app access they were given.

The method that reads app permissions, probably GetAppPermissionsForSignature, calls GetBoolForSignature with SignatureIdxWebPermission and only Permission.AppPermissions. App flags appear to share that signature segment with the web flags and sit after them. Passing only the app list decodes from the start of the segment, so the result is really the leading web bits. I would rather not add a new index or offset parameter to GetBoolForSignature. Instead I decode Permission.WebPermissions concatenated with Permission.AppPermissions and skip WebPermissions.Count(), which leaves the layout logic in one place. I still need to check how GetBoolForSignature handles an older signature that is shorter than the combined list.

In the merge code near the top, arrPermissionsWebCur and arrPermissionsWebAdd only hold web flags, so app flags never reach the combined result. I append the app flags to both arrays so they line up with the web-then-app order the writer probably expects. I still need to confirm that the encoding side takes that concatenated order. A test should build a signature where the web and app bits differ, then check that reading app permissions returns the app bits and that a merge keeps the app permissions of both sides.